The backup handler creates a LocalFileProvider for the chosen file, hands it to Kanban.Backup, and then never releases it. Whatever the provider holds on to stays open after the backup finishes, whether it succeeded or failed. The backup should clean up after itself once the result message has been shown.

Right now the backup click handler builds the LocalFileProvider inline, inside the call to Kanban.Backup. Nothing keeps a reference to it, so the handler cannot dispose it. The success and failure branches only reset the cursor and show a MessageBox. The provider is probably disposable and wraps the target file, so leaving it to the finalizer could keep the file locked after the user is told the save finished. Related code elsewhere is getting the same treatment: a client is disposed before being nulled, and ZipFile use moves into using blocks.

I'll assign the provider to a local before the call and dispose it after both branches have finished. A using block would be more robust if Backup throws. Calling Dispose after the if/else still covers both outcomes and leaves the message flow unchanged. I should check that disposing after Backup returns is valid for LocalFileProvider. A test should confirm the backup file can be opened or deleted right after either result message.